When a provision CTC column's group has no calculated-from link to any RTC column, or only links with a default column id, the EBIT calculation breaks, because later queries use an RTC column that was never found. Such columns should simply be skipped, not crash the run.

Right now the code gets the ProvGroupCol from the CTC column's VariableItems. It only looks up provRTCCol when at least one CalculatedFrom entry with a non-default ProvHeaderColID resolves to a ProvRTCCol. If none does, provRTCCol is never set, and the queries after it, which start with the nullable Sum, use it anyway. The existing comment just says a linked RTC column "must exist". Nothing enforces that. A column with no RTC link, or only default-id links, is valid data, so the assumption is wrong.

I'd rather return early when provRTCCol is null than throw or invent a value. With no RTC source there is no EBIT to carry, so doing nothing for that item is correct, and the return leaves the other items alone. I'll also fix the comment so it stops claiming the link is required. A test should cover two cases and expect no exception and no value written: a CTC column whose group links only to non-RTC header columns, and one whose links all have default ids.